In the document entry form, the cost layer for a line is not removed correctly when stock is posted without batch costing. The delete is looked up with a different column value than the one ApplyLineCharges uses. Layers should be deleted consistently so stale cost layers do not remain.

In this branch, the code posts stock through priceCalculator.PostStock and then calls DeleteCostLayer with sLineId, sDocCode and a text value read from the row. That value comes from the column resolved by StringResolver.Resolve(-1292629301). A comment next to the call already notes that ApplyLineCharges passes the -1292658218 column for the same argument. Because the two paths key the layer differently, the delete here probably matches the wrong layer or none at all, leaving an orphaned cost layer behind.

The fix is to read the -1292658218 column, matching ApplyLineCharges, and drop the comment once the mismatch is gone. I keep the sLineId, sDocCode and ref batch arguments unchanged. I still need to check the Batch costing-mode branch and any other DeleteCostLayer callers for the same inconsistency. A test should create a cost layer through ApplyLineCharges, run this path, and assert that the layer is deleted. It should cover rows where the two columns hold different values, since that is where the bug shows.